The UserType enum carries a long list of alias names (regular_user, USER, Rooted, SAPUser, Group and so on) that all map onto a few real kinds. Callers mix them freely, which hides what each check really tests. Each kind should have exactly one name.

Today UserType defines the real members, including x_alfacollab = 13, plus a block of aliases. Regular_user, Regular and USER all mean NamedUser. Rooted and administrator mean Master. SAPUser and AlfaStudio mean System. Group and unknown mean None. A check like `user.Type == UserType.Group` reads as if groups were a kind of its own, but it is really a test for None. Because aliases share a value, `ToString()` on such a value may return any of its names. So the user editor's `fields.Remove(UserType.unknown.ToString())` probably depends on which name the runtime picks, and the list from GetEnumDescriptions probably contains the aliases as well. I am dropping the alias block rather than marking it obsolete, so every caller has to move to the canonical name.

Every use has to be switched: the settings checks, the designer's None check, its System filter and removal of System users, the report's NamedUser/x_alfacollab query and switch, the editor, the Teams check, the Anonymous check and the view check. The numeric values stay the same, so stored TYPE integers keep their meaning. What still needs a look is `Enum.TryParse<UserType>` on a stored TYPE string: if any stored text is an alias name, parsing now fails and leaves `type` at its default. A test should pin down that the editor's type list no longer contains None or Master, and that the settings checks accept NamedUser and Master.